OverDrive3 clock requests made before the user accepts the warning are handled too broadly, and the runtime's summary does not say what is allowed. Before agreement, only a request for the card's own clock should pass, and the summary should say this.

The validation in the shared OverDrive3 type currently compares the UserAgreement_ object itself to DateTime.MinValue.ToString(). That is probably never equal to a string, so the agreement check likely does nothing. Requiring agreement outright would have the opposite problem: it would block a request for the card's own clock, which only restores the default. So I am making the check read the agreement's value. Before agreement, a value passes only if it equals Default. The inclusive MinLimit_/MaxLimit_ checks and Value_int.TryValidate still apply, and the step grid is still not checked. The RT_OverDrive3 summary says "The clocks take a request only after the user accepted the warning". That is no longer accurate, so I am rewording it to "a request other than the card's own", and I am reflowing the surrounding sentences.

A test should cover three cases, with the user's stored UserAgreement setting put back afterwards. With the agreement at DateTime.MinValue, the Default clock validates and any other in-range value does not. After Unlock, an in-range non-default value passes.